The patient image test and the stock Excel export test each carry their own copy of the reflection code that drives Mono's file dialog. The duplicated block should live in one shared place that any test needing an open or save dialog can reuse, so future fixes are made once.

Right now the image test reaches into System.Windows.Forms to get the CommonDialog+DialogForm type. It closes the generic Ui.WhenShown over that type by reflection and passes a callback. The callback reads the dialog's "owner", sets the text of "fileNameComboBox" to the file, and clicks "openSaveButton". The stock export test in the Definition tests has the same block word for word, only with a comment about SaveFileDialog in place of OpenFileDialog. Because Mono draws both dialogs with the same form, one helper covers both cases.

I'll add a static Ui.WhenFileDialogShown(file). Since it sits inside Ui, it can call Get directly. Both tests then need only one line each. Behaviour should stay exactly the same, so the existing checks still pin it down: the stored image bytes must equal the file's bytes, the tab caption must read " Hình ảnh (1) ", and the Excel export must still write to the temp path. The same cleanup of test helpers also moves a local WaitFor in the Definition tests over to Ui.WaitFor.